The generated mapping view for NFProduto queries the entity set through the container TryNFeOnlineEntities, but the model and container now go by LanriLin names. It should reference LanriLinEntities so the view matches the current container and the mapping validates.

The view text for the NFProduto set is assembled from two Append calls. Its FROM clause reads TryNFeOnlineEntities.NFProduto, and that name is split across two string pieces. The container is being renamed to LanriLinEntities. In the same effort, the constructor reference in the other view file moves from the DravaNorOnlineModel type to LanriLinModel.NFProduto. A view that names a container that no longer exists will probably make the mapping fail when views are checked. So both the container name and the model name have to change together.

Since names break at arbitrary points, I edit the two neighbouring pieces as one string so that together they spell LanriLinEntities.NFProduto, keeping the closing ") AS T1". The column list, the aliases and ToString as the last step stay as they are. Any other views or the config that still name the old container probably need a look too. A test should load the container and check that the NFProduto view validates and returns rows.